The PWM rectifier controller starts up with an array configuration of Parallele and a control type of ModeGridTied. These defaults no longer match the configurations the instrument is expected to come up in. A freshly created controller should default to the Panel8806 array configuration and the Feeding control type.

Today LVPwmRectifierController initialises pwmRectifierArrayConfiguration to ArrayConfigurationEnum.Parallele and pwmRectifierControlType to ControlTypeEnum.ModeGridTied. Until the user or a saved setting overrides them, these are the values the controller holds. I want the defaults to be Panel8806 and Feeding. The simplest fix is to change the two field initialisers. I'm not adding constructor logic or a settings lookup, because the neighbouring fields (the gains, the power limit, the duty cycle, the 60 Hz reference frequency) all take their defaults the same way, as inline initialisers. The other initialisers stay as they are.

Panel8806 and Feeding have to exist as members of BraviBexPwmRectifier.ArrayConfigurationEnum and ControlTypeEnum. I still need to check that enum file, and any serialisation or UI code that maps these values, so that old names like Parallele and ModeGridTied are handled consistently. A test should create the controller and assert that both defaults read Panel8806 and Feeding, with the unrelated defaults left unchanged.